The business-objects code no longer builds against the current SWMM unit options and the glyph and map calls it depends on. SWMM scenarios now carry a real SWMM flow unit instead of a coarse US/metric choice. The imperial check should treat cubic feet per second, gallons per minute and million gallons per day as imperial. A new SWMM scenario should default to cubic feet per second or cubic metres per second, following the user's unit setting. Without this, SWMM projects cannot be created or shown in the right units.

Today the imperial check on a scenario compares a SWMM scenario's Unit against SWMMUnits.US, GPM and MGD. The factory that builds a new ScenarioSWMM sets Unit to SWMMUnits.Metric or SWMMUnits.US, depending on Settings.Singleton.Unit. SWMMUnits now appears to model SWMM's own flow units, so US and Metric are probably gone. The natural counterparts are CFS for the imperial default and CMS for the metric one. GPM and MGD already fit that set and stay in the imperial test unchanged.

The same file calls GISMap.AddGlyph, GISMap.AddConnector and AddLink with named arguments: isQueueViewRefresh, connector, isContainedGlyph and glyph. Those calls only compile while the parameter names match exactly. The other projects are being reorganised: VO3MainViewModel moves into the VO3 namespace, Unit gets fully qualified, and ConnectGlyphChildViaProperty gets an explicit type argument. So I would rather not tie these calls to parameter names that may differ. I will pass the values positionally, in the same order, and keep the existing comments. The alternative, renaming to whatever the current signatures use, still leaves the calls depending on names. I still need to check each target signature to confirm the argument order is exactly isQueueViewRefresh, then connector for AddConnector, and isContainedGlyph, then glyph for AddLink. A positional call against a reordered signature would compile silently and do the wrong thing.

The mapping choice matters beyond the default. With US replaced by CFS, a CMS scenario, or any other metric flow unit, falls through to metric. That matches the old behaviour, where everything that was not US, GPM or MGD counted as metric. I should still check whether SWMMUnits has more imperial members that ought to join the test. How stored projects with the old values load is the loader's concern, and it probably needs a look too.

Tests should pin down several things. A new SWMM scenario gets CFS under imperial settings and CMS under metric settings. The imperial check is true for CFS, GPM and MGD and false for CMS. Adding a glyph with geometry still queues a view refresh. Pasted links still connect the cloned glyphs, with isContainedGlyph false.